The read-only objects in the DortaRex.GalsaNex.Objects.ReadOnly namespace carry stale using directives for namespaces they no longer touch, such as DataAnnotation, Localization and NHibernate.Localization. Some of these no longer resolve, and all of them add noise and warnings. The files should compile cleanly and import only what they actually use.

This file imports DortaRex.GalsaNex.Core.DataAnnotation, DortaRex.GalsaNex.Objects.Localization and GalsaNex.Core.NHibernate.Localization, but probably nothing in it references any type from them. The last one sits outside the DortaRex root, which is unclear and likely no longer resolves. I'll remove those three directives and keep the rest, including Core.Serialization.Mobile, Properties, Utils and System.Data.SqlClient. Deleting them should be safe only if no type in the body comes from them, so I still need to check each identifier the file uses, especially any localized string helpers.

The same cleanup runs across the other read-only files. Some of them need an explicit Core.Serialization.Mobile import, or the qualification Core.Serialization.Mobile.SerializationInfo, because a shorter relative name no longer resolves. BowelMovement becomes a using static import in others. The real test is that the whole project builds with no missing-type errors, and that serialization round-trips still behave the same.